When a slide name already carries a type suffix in parentheses and the type changes, the rename drops a character whenever no space comes before "(". For example, "Q1(Standard)" becomes "Q (Game)". The rename should keep the base name intact and give "Q1 (Game)" in both spacings.

Today, when slideName contains both "(" and ")", the code keeps Substring(0, IndexOf("(") - 1) and appends " (" + type + ")". It assumes the character before "(" is always a space. That works for "Q1 (Standard)". For "Q1(Standard)" it cuts the "1" and gives "Q (Game)". Math.Max only keeps the length from going negative when "(" is at index 0.

I'd rather take everything before "(" and TrimEnd it than check whether the previous character is a space. Trimming handles no space, one space and several spaces the same way. It also makes Math.Max unneeded, because Substring(0, 0) of a leading "(" is just empty and the result is " (Game)". The comment needs rewriting to match. A test should pin down that "Q1 (Standard)", "Q1(Standard)" and "Q1   (Standard)" with type Game all give "Q1 (Game)", and that a name starting with "(" does not throw.